In the "found by" dialog (GefundenVonForm), a friend that a user adds by typing a new row into the name grid is lost. This happens on Mono, where the grid is bound directly to the name list. After typing a name, Tab, a short name and Return, the new row disappears, and later actions on the grid fail. Sorting or reordering then shows no trace of the friend, and their finds never get the short name in the GefundenVon field. Adding a friend in the grid should work: the entry should stay through sorting and be used when the dialog runs.

Today the form fills twoNameList with default pairs such as Bergfalke/bfal and then sets dataGridView.DataSource = twoNameList. Because of that binding, sorting, swapping and the run step all read and change twoNameList directly, and they trust the grid to keep it current. On Mono the grid drops a row the user adds to a bound list and then fails on it. So a name typed into the new row never reaches twoNameList. The bug is in the binding itself, not in the mapping logic that builds userMapping.

I could look for a Mono workaround on the bound list, for example a BindingList or calling EndEdit before reading. But the failure is inside the grid's handling of bound new rows, so that seems fragile. It is simpler to leave the grid unbound and treat it as the record of what the user has entered. I want two small helpers. ShowTwoNames clears the rows and adds one row per entry. ReadTwoNames rebuilds twoNameList from every row that is not IsNewRow. Every place that used the list has to read from the grid first: the mapping step before userMapping.Clear(), buttonSort_Click, and SwapTwoNames. Sort and swap then redraw the grid afterwards. The initial DataSource assignment becomes a call to ShowTwoNames.

Edge cases: a half-filled row gives null cell values. The current cast to string keeps these as null, and the existing rule already skips entries with an empty FirstName. The placeholder new row must be skipped, or an empty TwoName would be sorted in. Duplicate names keep the existing rule that the later row wins. TwoName's sort order should probably be checked so it does not break on a null second name.

The test should type into the new row the way a user does. It sets the current cell, begins editing, sets the text, marks the cell dirty, and sends Tab and then Return through ProcessDialogKey. Then it sorts and checks that "Fremder" is present and the names are in order. Finally it runs the dialog and checks that GC1's GefundenVon field starts with "frem(", which proves the added friend's finds are written.